The departure and arrival style combo boxes in this dialog break when the style collection contains a non-string key. Such a key is skipped, but later entries still go in at their key index. The insert can then land past the end of the list and throw, or the stored style gets the wrong selection. The lists should fill reliably, and the stored style should be selected.

At present, for each key from getKeyList, the loop checks that it is a string, reads the display name and calls Items.Insert(itm2, buf) on depart_cb_1, or Insert(itm3, …) on arrive_cb_1. When the key matches the stored style, it records the key index as depart_idx or arrive_idx. The existing comment admits this assumes every key is a string. A skipped non-string key leaves the list shorter than the key index, so a later Insert goes past the end and probably throws. Even when it doesn't, the recorded index no longer matches where the matching item sits.

The fix is to append with Items.Add and keep the position it returns as the selection index. That keeps key order, drops the dependence on key indices, and ties the selection to the real list position. Remapping indices by hand would be clumsier. If no key matches, the index stays at whatever it was before the loop. The same Insert-at-key-index pattern exists in the other dialog's style combos, so those change too. A test should give a key list with a non-string key before string ones and check two things: filling does not throw, and the stored style's name is what ends up selected.